Loading a saved garden breaks when the machine's culture differs from the one the exit time was written under. The saved "timeExitGame" string is read back with the current culture's date rules. For example, en-GB reads day and month the wrong way round or rejects the string. Loading must work the same way under any culture.

Both loaders, SavePot and LoadAndSave, turn jsonData["timeExitGame"] back into a DateTime with Convert.ToDateTime and no format provider. The string goes through the current culture, so a save read under en-GB can throw, or it can come back with day and month swapped. I'm passing CultureInfo.InvariantCulture at both call sites because it is the smallest fix and keeps the stored format as it is. How the exit time is written still needs a look, so that writing and reading agree on one culture.

To pin this down, the save/exit test sets CultureInfo.CurrentCulture to en-GB before quitting. It then checks that the reload works and that TxtLevel still reads "1" after a trip to the DogHouse. The setting changes the current thread's culture, state that leaks into later tests. So the GameTest base class records CurrentCulture when it is built and puts it back in Dispose, next to where it already restores Console.Out.